The file's header comment points readers to the service methods QuoteAsync, RegularAsync, OfferAsync and OfferAgainAsync using bare numeric suffixes such as ".10", ".11", ".7" and ".6". A reader cannot tell what those numbers refer to. The references should use names a reader can recognise and search for, so the comment stays useful.

The header comment lists the methods this version actually provides: QuoteAsync, RegularAsync, OfferAsync and OfferAgainAsync, all over Core's Undercut rules. Beside each it gives a parenthetical tag of the form ".10", ".11", ".7" or ".6". Those numbers carry no meaning I can attach to anything in the comment. They read like ordinals from some numbering scheme, and they would silently go stale if methods were reordered or renumbered. Naming tags would still make sense if the numbers changed.

I am swapping each numeric tag for the method's short name: .Quote, .Regular, .Offer and .OfferAgain. That keeps the existing parenthetical shape of the sentence and makes each pointer self-describing. It is a comment-only edit, so no behaviour changes and no test applies. The other changed files probably carry similar numeric tags, and I still need to check them so the naming stays consistent across the project.